A scripted "click:" step in HOST_INPUT fires the button in the same frame its GameObject is first found. That is earlier than a real user could press it, because the button has not been on screen for a frame yet. Multi-step click scripts through the start flow into the cinema menus need clicks to land only after the button has shown, as a phone user would press it.

The host loop pops steps from the HOST_INPUT queue one frame at a time. For a "click:" step it calls GameObject.Find on the path after the prefix. If the lookup returns null, the loop returns false and retries next frame. Otherwise it invokes the Button's onClick right away. So the click happens in the same frame the object becomes findable, before the screen that owns it has had a frame to run. A real user always sees the button for at least a frame before pressing it. Scripts that chain several screens (note page Skip, recenter, user guide return, theatre select, source Exit) probably depend on that ordering.

I'll keep a `shown` flag across frames. When the target is missing, or was not seen in an earlier frame, the loop records whether it is present now and waits. On the next frame it clicks and resets the flag for the following step. One edge case: the target might disappear between the two frames. In that case `shown` becomes false again and the wait starts over. The header comment needs updating too. A test should drive the full start-to-Exit click chain and check the quit output and the reset prefs.